Country codes are inconsistent across the solution. Some places spell them in lower case, some use full country names such as Belgium, the SIM configurator offers "UK" instead of the ISO code, and the user-defined provider is marked as "Unknown". As a result, a code read from a combo box or from the geocoder's short name cannot be matched reliably everywhere. The goal is one shared set of upper-case ISO 3166 country codes used throughout, including the web info panel's radar and weather-map choices. Each country should keep showing the same radar image and weather link as it does today.

The web info control branches on `myCountry` in two places. The radar section picks an image source per country. NL builds a Buienradar animation URL from the UTC time rounded down to a half hour at least 30 minutes old. BE and DE use fixed URLs. HU uses the same rounding idea with a 15-minute margin. The weather-map section appends a country-specific path segment to a base link, for example BE, DE, DK, GB, PL and so on through CH. All of these cases refer to lower-case members such as `CountryCode.nl` and `CountryCode.gb`.

Elsewhere the same idea is spelled differently. The NTRIP caster list uses `CountryCode.Belgium`. The SIM settings use `CountryCode.Unknown` to mean a user-defined provider, and their combo lists "UK". Country codes arrive as text from combo boxes and from the geocoder's short name and are parsed by name. That only works when the enum member names match the upper-case ISO strings, so differing enums and spellings are the root problem.

I'm consolidating on a single `CountryCode` enum with upper-case ISO members. It keeps `Undefined` as zero and adds an explicit `UserDefined`, because a user-defined provider is not an unknown country. Renaming the enum members, rather than adding lower-case aliases or a lookup table, keeps name-based parsing straightforward and leaves one spelling per country. In this control the work is a mechanical rename of each case label. The URLs, the rounding arithmetic and the path segments stay exactly as they are. I need to confirm that every member the switches use exists in the shared enum. NL, BE, DE, HU, DK, GB, PL, FR, AT, TR, CZ, SK, SI, RU, JP, RO, RS, LT, LV, PT and CH are all there. The file probably needs a using directive for the namespace that holds the shared enum, and I still need to check that.

A few edge cases matter. IE and LU exist in the enum but have no case in the weather-map switch, so they go to whatever the default path does today. The same is true for Undefined and UserDefined. Renaming "UK" to "GB" fixes parsing against the enum. However, previously saved settings might hold the old names "UK" or "Unknown", or the lower-case forms. Whether those are still read back correctly needs a look wherever the settings are deserialized. The SIM form comments still say "Unknown" and probably deserve updating to match `UserDefined`. The other users, such as the caster list, the SIM configurator and any geocoding code, also have to move to the shared enum.

A test should pin down that each country code produces the same radar source and weather-map link as before. That includes the half-hour rounding for NL and the half-hour rounding with a 15-minute margin for HU at a fixed clock time. It should also check that parsing "GB", "NL" and the other upper-case strings by name yields the expected members. Finally, it should check that an unlisted code such as IE takes the default branch.